In the offer "get" product group sync, the private helper that saves the get-side product group products is named as if it handled the buy side. The name should match the get-side data it saves, so nobody mistakes it for buy-side logic.

Right now, after InternalExecuteObject(item) saves the offer record, the code passes item.RetailIncentiveOfferGetProductGroupProductList to InternalInsertOrUpdateOfferBuyProductGroupProduct. That helper takes a List<RetailIncentiveOfferGetProductGroupProduct> and uses one InsertRetailIncentiveOfferGetProductGroupProductService for every product in the list. Everything it handles is get-side, so the "Buy" in its name is wrong. It was probably copied from the buy-side service. The name sends readers looking for buy-side behaviour that is not there.

The fix is only a rename, to InternalInsertOrUpdateOfferGetProductGroupProduct. I am renaming rather than moving or merging the logic with the buy-side helper, because the two work on different types and services. The method is private and has one caller, the call right after InternalExecuteObject, so that call is the only other thing to update. The NoInlining attribute stays, and so does the behaviour: one service instance reused, and products skipped if the header save throws. I need no new test. The existing sync tests, if any, should still pass and the project should build.